The popup state base class lives inside the main front application's Core area, so popups can only be built there. It should be usable from the shared UI MVC framework library, and every existing popup state, including the e-invoice company editor, should build on that shared base.

Right now EInvoiceEditState derives from Core.PopupState<EInvoicePopupResult>. That name resolves relative to the enclosing Brarovo.Front.Main.MVC.States namespace, which ties the popup to the main application's own plumbing. Once the base type lives in Brarovo.Front.Common.Ui.MvcFramework, I import that namespace and derive from plain PopupState<EInvoicePopupResult>. The same edit applies to every sibling state, both the generic and non-generic forms, in the other popups. I could leave a forwarding subclass under Core so callers don't have to change. I'd rather not, because that keeps two parallel types and leaves it unclear which one popups should use.

The Brarovo.Front.Main.Common import in this file is probably no longer needed after the move, but I still need to confirm nothing else in the class depends on it. I also need to confirm no leftover PopupState in Core makes the unqualified name ambiguous. The class's behaviour stays as documented: OK returns the filled-in details, Ignore returns an empty result, and any other close returns null. A test should pin down those three outcomes.